Each test class answers the program's modal dialogs (message boxes, input boxes, file dialogs, the program's own windows) in its own way. ResultTests runs a timer around each action, ExcelTests has another, and EntrantTests a third. They behave differently, keep records in different shapes, and need cleanup that a test can forget. ResultTests' version leaves any unexpected modal window open, so a test can hang. I want one answerer for all tests: a test states its answers in order before the action, then checks what the dialogs showed. No test should ever be left waiting on a window.

Today ResultTests keeps three shared fields: 応答名, the name to type; 応答記録, what was seen; and 応答回数, a per-form tick count. Its handler 応答 runs off a Forms Timer at 200 ms that 応答付き starts around the action and disposes afterwards. On a MessageBoxForm's first tick it records msgbox_text and clicks the first button. On a DialogForm it records the owner's class name, puts 応答名 into fileNameComboBox and clicks openSaveButton. If the dialog is still up on the eleventh tick, it clicks cancelButton. Any other modal window is never touched, and that is how a test hangs. ExcelTests and EntrantTests each carry their own copy of the same idea, with their own timers and stop or dispose steps.

The shared startup module is where test helpers like 新規 and イベント already live, so I am putting one answerer there. It gets a queue of answers, a list 見た画面 of what each window showed, and a timer 番人 that is always enabled. That removes the start/stop wrapper, and no test can forget to stop a timer. 応答(ParamArray) clears the queue and 見た画面 and loads the new answers. Because the answers are Objects, a test can pass a delegate to run against the window as well as plain text.

On each tick the handler goes over the modal, visible forms and takes the next answer for each, using an empty string when the queue is empty. It records the message for a message box, the owner class name for a file dialog, and the joined control texts for anything else. Then it acts on the answer. A delegate is invoked on the form. Text that matches a button's text clicks that button. Other non-empty text goes into the first TextBox or drop-down ComboBox, and then AcceptButton is clicked. With no fitting answer, a message box gets Cancel, else No, else OK, and any other window is closed. As before, clicks go through BeginInvoke, so a window they open runs its loop outside the tick.

Mono's file dialog reads its folder on a worker thread, and closing it too early fails badly enough to end the test run. So forms still loading must be skipped until they are ready; 読込中 needs that check. 新規 should also call 応答() so a new document starts with no answers left over from an earlier test.

In this file the ResultTests helpers go away. Each call becomes 応答, with the path if there is one, followed by PerformClick on the same line, and the asserts read 見た画面 in place of 応答記録. The order matters: PerformClick blocks while the modal is up, so the answers must be queued first. For export, the file dialog takes the path. The completion message then gets no answer and is acknowledged with whatever button it has, probably just OK. The old code clicked the first button instead, which I should keep in mind if a box with several buttons turns up. ExcelTests drops its own 応答 and 停止. One of its expectations also gains "OpenFileDialog", because the shared list records file dialogs too.

The tests should pin down three things. First, cmdUpdt with no answers shows nothing, so 見た画面 stays empty. Second, export records {"SaveFileDialog", "全データエクスポート終了"} and writes 結果.ssv. Third, import records only {"OpenFileDialog"} and restores the entries, and 一覧出力 records the save dialog and "一覧出力完了" and writes the expected CSV header. These show that the shared answerer sees each window once and in order.